The game scene has storage managers, but the silo and barn panels have no goods, totals, close buttons or upgrade dialogs, and the map has no cuttable trees. Players cannot check stored goods, upgrade storage with gold or diamonds, or cut trees with the saw.

Right now the scene setup builds the managers object inside one method and keeps NhaKhoManager in a local variable called kho. That method gives it the silo panel, the barn panel and the upgrade prompt. No other builder can reach that local variable. The new Storage builder needs the silo panel's parent to put the upgrade and diamond dialogs next to it, and it adds KhoLuong and NhaChua to those panels. So the local variable becomes a static field on the partial Scenes class. That is simpler than passing the manager through every builder. Storage and Trees run after Selling, so kho is already set when they start.

Trees need a stump object that can be spawned. I register a "donggo" template with a SpriteRenderer in Register, next to the effects. Tests should check that the silo total starts at "23/50" and that a gold upgrade gives capacity 75 and leaves 900 gold. They should check that a diamond upgrade needs five diamonds. They should also check that sawing Tree1 gives gold and exp, and that Tree1 stays gone after a restart.